When an action queued on a context throws, nothing confirms that the failure reaches registered listeners or that later work on the same context still runs. We want a test that pins down both, so a single broken action cannot stall a session's queue unnoticed.

The existing ActionQueueTests only cover ordering with a priority action and an empty queue afterwards. No test covers the failure path. Yet a queue that runs per-context work in sequence can easily stop dead if one delegate throws, or it can swallow the exception with no trace. I want to check that QueueAction returns a faulted task, that the next QueueFunction on the same "session" context still completes with its value, and that an IActionQueueCallback registered through Register receives UnhandledException with the context name and the original exception.

For the test I'll write a small recording callback that locks its list, because the report probably arrives on a worker thread. Before asserting on the callback, I wait with WaitForPendingActions so the report can't race the assertion. I assert on the exception type and not on the message, so the test stays narrow.